The NormalForm settings dialogs read and write their per-unit numeric data through paired getter and setter calls, get_UnitDataN("key") and set_UnitDataN("key", value). These calls are verbose and inconsistent. Some use Call, some use Me., and reads and writes of the same key look nothing alike. Every dialog should use the indexed UnitDataN("key") form for both reads and writes, so the code reads uniformly and matches how the property is meant to be used. No dialog's behaviour (image kind reset, memory check, camera format and size storage) may change.

Today this form's code stores values with set_UnitDataN. It sets "dispimagekind" to 0 on load, on OK and on Cancel. It stores the result of GetImageFormat(0) as "cameraColor". It stores the image size as "cameraWidth" and "cameraHeight": the GetImageSize result when that returns 0, and 640 by 480 otherwise. It reads "checkMemory" through get_UnitDataN to decide whether OK shows the memory-shortage message and keeps the dialog open. These look like the accessor names for a parameterised property, UnitDataN. Calling them directly works, but it hides the fact that one property is involved, and it clashes with the same key being used elsewhere.

The other NormalForm dialogs in the project are being moved to the indexed property form at the same time. So here I make the same mechanical substitution. Each set_UnitDataN("k", v) becomes the assignment UnitDataN("k") = v, and each get_UnitDataN("k") becomes UnitDataN("k"). I am not adding a wrapper or renaming keys. Wrapping the accessors in new helpers would just add another layer over the thing I want callers to see. The property form also keeps Me.-qualified and unqualified calls interchangeable, as they are today.

The edge cases are about types and truthiness, not logic. In this file the check is `If UnitDataN("checkMemory") Then`, which relies on a nonzero value being treated as true, just as the getter call did. A sibling form writes `<> 0` explicitly, and both behave the same. The values assigned are integers or the GetImageFormat return (srcw, srch, ret, 0). They go through the same property setter as before, so any widening to the property's element type happens exactly as it did with the explicit set call. One thing to confirm is that UnitDataN really is exposed as an indexed property with both Get and Set accessible from these partial classes. If it is only exposed as the two methods, the new syntax will not compile.

For checking, no behaviour should move. A test should open the form and confirm that "dispimagekind" is 0 after load, after OK and after Cancel. It should confirm that "cameraColor" equals the image format of image 0. It should confirm the width and height fallback to 640 by 480 when GetImageSize returns nonzero. And it should confirm that a nonzero "checkMemory" still blocks OK and shows the message. I should also search the rest of the project for remaining get_UnitDataN and set_UnitDataN calls so the conversion ends up consistent.